Some names in the SearchF code base are unclear or misspelled, and that makes the code harder to read. One example is the `breakFlag` local in the drag-out handler. It says nothing about what it tracks. Rename such identifiers so each name states its purpose, with no change in behaviour.

In the drag handler, `breakFlag` starts false. For each collected path, the handler takes the directory with `Path.GetDirectoryName`. If a folder was already recorded and this directory differs from it, the flag is set to true. The path's folder is then stored and the path is added to `filesList`. After that, if the list is not empty and the flag is set, the handler builds a `DataObject` with `DataFormats.FileDrop` and calls `DoDragDrop`. So the flag means "the selected files span more than one folder". The word "break" suggests loop control, and nothing here breaks. I am renaming it to `inDifferentFolders`.

This is a rename of a local only, so the condition and the drag behaviour stay exactly the same. I am doing the same cleanup in other files: `_previousSsarchViewControl` becomes `_previousSearchViewControl`. `SynchronizeIndexFileAsync` runs synchronously and works on the recent index files, so it becomes `SynchronizeRecentIndexFiles`. Both of its call sites need updating. Any other callers still need a look. A test only needs to confirm that the drag and the tab activation behave as before.